Saving and reloading the world does not round-trip. Building positions are read correctly only on machines whose locale uses a comma as the decimal separator. Saved groups list the players asking to join rather than the members. Writing a building's items into the save document fails. Saved worlds should reload with the same building positions, group members and building contents on any locale.

When loading, the building loop in World reads x and y by replacing "." with "," and passing the result to Convert.ToDouble with the current culture. The comment above it admits this works only where a comma is the decimal separator. Under a dot culture, "1,5" probably parses as 15 or fails, so buildings land in the wrong place. I will route both coordinates through one culture-independent float parse helper, Util.ToFloat, instead of piling on string swaps. I still need to confirm that it uses the invariant culture and accepts the exact format the saver writes. Values with and without a fractional part, and negative values, should all parse.

On the save side, the group element collects cids from pgroup.requestingPlayers. That is the wrong list: a group should persist its members, so I switch to pgroup.players. Building.GetBuildingItemNodes probably builds nodes owned by another XmlDocument, and AppendChild on xmlDoc rejects nodes from a different document. Importing each item with xmlDoc.ImportNode(item, true) keeps the whole subtree. The definition nodes from the same helper, just below, probably need the same treatment, so I should check them. A test should save a world with fractional building positions, a group with both members and requesters, and a building holding items. It should then reload under a dot-decimal culture and check that positions match, the group lists only members, and the items survive.